The Issue 7 junction test for R-A's view can fail even when DrawJunctions draws the right vertical lines. It compares line endpoints with exact equality, and tiny floating-point differences break that match. The assertions should accept points that agree within the usual geometric tolerance.

The test calls clsAlignmentJunctions.DrawJunctions and then collects the Line marks. It checks for one line at x 55 running from y 900 to 1000, and one at x 85 running from 1000 to 1100. The match uses the = operator on Point3d, which compares exactly. The y values probably come from station-to-view conversions with scaling and offsets. A result like 999.9999999 is still correct geometry, but it fails the exact match, and Assert.Contains then reports a missing line.

I will switch both start and end comparisons to Point3d.IsEqualTo, which uses the default tolerance. Rounding the coordinates by hand or writing a custom comparer would work too, but it adds code that IsEqualTo already covers. The expected coordinates and the line direction stay the same, so the test still pins down position and orientation. Only the tolerance is relaxed. Other tests that compare geometry exactly probably need the same look.